In the Player script, the loop that reads bullet records from the database snapshot names each child `player`, even though each child is a bullet entry with position, rotation and gun fields. The misleading name makes the bullet-syncing code hard to follow and easy to confuse with player syncing. It should read clearly as bullet handling, with no change in behaviour.

When a database read completes successfully, the code iterates over the snapshot's children. For each one it checks that the key differs from `this.key` and is not already in `bulletKeys`. It then reads position, rotation and gun from the child, instantiates the matching bullet prefab, and records the key in `bulletKeys`. The loop variable is called `player`, probably copied from the player-sync loop. It actually holds a bullet record, so a reader could think player data is being read here. The fix is a plain rename to `bullet` at every use inside this loop: the key comparisons, the three `Child` lookups and the `bulletKeys.Add`.

Nothing else changes. The comparison of a bullet key against `this.key` stays as it is; I am not altering logic in a rename. The name `bullet` does not collide with anything else in the loop body, and the prefabs are called `rifleBullet` and presumably something pistol-specific, so there is no shadowing. It is worth a look for other uses of `player` in this scope that I might miss. Testing only needs to confirm that bullets from other clients still spawn once each, with the correct prefab, position and rotation.